The island generator sometimes adds a null entry to its island list, because building the first island at the grid centre can fail. This happens both at the start and after a restart, and it breaks later processing of the islands. The first island should always be valid before generation continues.

BuildIsland evidently returns null when it cannot place an island, and the placement loop for later islands probably already handles that (it tracks failures such as failsInARowX). The first island is the exception. Both at initial setup and when the generator clears _centres and _islands to start over, the result of BuildIsland at newPos is added straight to _islands. A null there would make later code that walks the island lists fail.

My fix is to retry BuildIsland at the same newPos until it returns a non-null list, then add that list and the centre as before. I keep the centre fixed and don't pick a new position, because the first island is meant to anchor generation. The risk is an endless loop if BuildIsland can never succeed at that spot, for example on a tiny grid. I am assuming it is randomized, so a retry can succeed. That needs a quick check. I apply the retry at both places the first island is built. A test should run generation many times, including seeds that force restarts, and assert that no entry in _islands is null.